Gem socketing in the TabKhamNgoc popup sends malformed requests. The packets for socketing a gem, the follow-up request that repeats the ryo field, and the gem-removal request carry the gem id, the equipment id and the ryo value as garbled bytes, and some fields sit one or two bytes off from where the server reads them. As a result the server sees the wrong gem, item or currency type. Each id should be written big-endian at the offset the server protocol expects, with the equipment id as a full 8-byte value in the socketing request.

Every field writer in these requests loops i from 3 to 6, and all but one shift the value by 8 * (3 - i). Only i = 3 gives a sensible shift of 0. For the other iterations the shift count is negative, and C# masks the count instead of treating it as zero. So three of the four bytes come from arbitrary high-order positions of the value, not from a clean big-endian split. The second equipment-id loop in the socketing request uses 8 * (7 - i), which starts at 32 and never reaches the low byte. On top of that, the offsets put the gem id at 14–17, ryo at 19–22 and the equipment id at 25–32. In the removal request the gem id sits at 17–20. These offsets probably don't match what the server parses.

I'll keep the existing loops and their i range and change only the shift expression and the index base. With a shift of 8 * (6 - i), i = 3..6 yields shifts 24, 16, 8, 0, which is big-endian. For the 8-byte equipment id I split it into a high half using 8 * (10 - i) (shifts 56 down to 32) and a low half using 8 * (6 - i). The new layout of the socketing request is gem id at 16–19, ryo at 21–24 and equipment id at 26–33. The follow-up ryo write must move to 21–24 as well. The removal request keeps the equipment id at 11–14 with the corrected shift and moves the gem id to 16–19. Rewriting this as a shared helper would be tidier, but fixing the arithmetic in place keeps the change contained.

I still need to check these offsets against the server's parser. I also need to check that whatever else fills these buffers, such as the trailing gem-position byte, doesn't collide with the new ranges. A test should build each request with distinct multi-byte ids and assert the exact bytes at each offset. It should include an equipment id above 32 bits.